Each UI test class (parameterize, calibration, calibration families, diagnostics) carries its own copy of the same test plumbing: the 15-second wait, the path to the shipped AWT210PA dictionary, pumping the UI thread's messages until a condition holds, and walking a view's controls. The copies have drifted apart in their timeouts, failure messages and matching rules, so a fix in one does not reach the others. I want one shared set of these helpers that every test class uses, with the parameterize tests no longer keeping private versions.

Today ParameterizeTests declares its own Wait of 15 seconds and a Dictionary path built from Dlg.GetInstance.GetInstallationRoot. It also has a private Pump that runs Application.DoEvents with 10 ms sleeps for a set time, an Until that asserts "timed out" once Wait runs out, and a recursive All over a control's children. CalibrationTests has a different Until that asserts only at the end. DiagnosticsTests has one that returns a bool after 10 seconds. CalibrationFamiliesTests inlines the same loop with its own work queue. The fix is one internal static class that every test class imports with a using static. That keeps the call sites unchanged: Until, Pump, All, Wait and Dictionary still read the same.

The shared core is a WaitFor that returns false on timeout and takes an optional work action. Until asserts on WaitFor's result and can add what is shown to the message. Pump becomes a WaitFor on the clock. I fold the optional work in because CalibrationFamiliesTests has to drain its context's queue on every pass. Without that hook it would keep its own loop, and the drift would come back. For ParameterizeTests the behaviour stays as before. It still checks the deadline before each round of messages, it still fails with "timed out", and it still waits 15 seconds. ParameterizeTests keeps its own instance Find and Click, because they match by predicate or by its own rules. I expect its class members to take precedence over the imported static ones with the same names, but that lookup still needs a check when it compiles.

Some of the merged helpers match differently. CalibrationTests' old Find used Single and also matched on Text. The shared Find uses First and matches Name only. The shared Click matches Name or Text and takes an index. Calls there that passed a button's text to Find, or that relied on Single catching duplicates, need a look. DiagnosticsTests' timeout grows from 10 to 15 seconds, and its callers used the returned bool, so those calls should use WaitFor.

In this file the "Frame windows" collection definition and the Collection attribute on ParameterizeTests go away. I need to confirm that the tests with frame windows still run one at a time wherever that setting ends up. The offline board-type theory goes out of this class too, so I must make sure it still runs somewhere. Beyond that, the existing tests are the check: they should pass unchanged, and a timeout should still fail with "timed out".